The desktop cashier page has three problems. First, it does not cleanly check on entry whether the signed-in staff member has the cashier (收银) right. The check should reuse the existing authorization flow, which prompts for authorization when the right is missing. Second, the weighing engine is initialized at the very top of page initialization. That does not match how the engine is meant to be started and later closed on leave. Third, the page now needs the AI steelyard business namespace. Once it is imported, the member event handlers must still resolve to the model's Member type and keep working unchanged.

Today `OnInitializedAsync` calls `WeightUtils.Instance.InitEngine()` right after its opening log line. The dispose path calls `WeightUtils.Instance.CloseEngine()`, and its comment says it pairs with `InitEngine`. The intended lifecycle is built around `StartEngine` instead. So I am dropping the early `InitEngine` call and updating the dispose comment to say it pairs with `StartEngine`. The rest of the initialization should already start the engine once through `StartEngine`. I still need to confirm that, so the page does not end up never starting the weigher, or starting it twice. The close-on-leave behaviour stays as it is.

The entry permission check is missing. Rather than write a new permission routine, I am adding a small private `CheckUserAuth` that delegates to the existing `CheckAuthzUseRightMapping` with `ModuleKeyCode.收银`. That keeps the prompt-for-authorization behaviour identical to other guarded actions. The new `MenuAction` partial routes function keys through `CheckAuthz` in the same spirit. I still need to check where the entry check is invoked from, so that it actually runs on page entry.

Importing `DALLALIN.RENRIRA.Android.Business.AISteelyard` probably brings in a second `Member` type. That makes the bare `Member` in the member-change handler and in the `Tuple<Member, OrderObject>` cast ambiguous, or silently wrong. I am qualifying both as `Model.Member`. This matches how the checkout dialog code already spells `DALLALIN.RENRIRA.Android.Model.Member`. The behaviour stays the same: a payload that is not a Member, or not that exact tuple, is still ignored and leaves the current order untouched. If the cast quietly bound to the wrong type, every member event would be dropped. That is the edge case worth guarding.

Alongside this, the checkout dialog's event handlers switch from `args.Sender` to `sender`, and its coupon list type changes. The `Index` partial gains `MenuAction`. These belong to the same effort, but this page only needs the pieces above. A test should confirm two things about the member events: a Member payload applies the member, and a Member/OrderObject tuple applies both. It should also show that entering the page without the cashier right raises the authorization prompt, and that the weighing engine is started once and closed on dispose.